When deciding whether a pool is in state 0, the level lookup and the slack calculation narrow the pool's state to a byte first. A pool whose phase value does not fit in a byte could then be mistaken for state 0. Only genuine state-0 pools should match.

Two places test whether a pool is in state 0 by casting `r.State` to a byte and comparing with zero: `LevelOf`, which then returns the stored `r.Level` instead of `LastW` or `KeptPools.LevelNow`, and the slack code, which then sets `cap` to 0 instead of 0.02. The cast only keeps the low byte. If `KeptPools.Phase` is, or is about to be, wider than a byte, probably because of the related changes elsewhere, a phase such as 256 would read as 0. That pool would get a frozen level and no slack. C# lets an enum be compared directly with the literal 0, so the plain comparison `r.State == 0` is exact whatever the underlying type.

I won't give state 0 a named member here, since whether such a member exists still needs checking. I should also look for other byte casts of `State` in the project. A test should confirm that state-0 pools still use `Level` and get zero cap, that Joined pools use `LastW`, and that other phases get 0.02. If any phase value is a multiple of 256, the test should also show it is no longer treated as state 0.